When the nav agent is asked to turn with neither a target transform nor a rotation, it still reports that it is turning toward a target. When navigation is reset mid-request, later logic treats the agent as if it were still on a real path. Both leave stale state behind. The agent's flags should reflect what it is actually doing.

AdjustAvatarAnglePriorToInteraction sets bTurningToTarget to true on entry. The comment just below says that when there is neither a target transform nor a rotation, nothing is done. So in that case the flag claims a turn that never happens, and whatever reads it probably waits or skips steps for nothing. I will set the flag from the same condition that guards the turn, interactingColliderTransform != null || vDestinationRotation != Vector3.zero. That keeps the flag and the guarded branch in sync, and I don't need to clear the flag afterwards.

In the update loop, the two bResetNavigation branches clear NavRequests, stop locomotion and call ResetNavAgentAndLocoParams(false). They don't touch bCircular. I will set bCircular to true in both places, right before NavRequests.Clear(). It is unclear exactly what bCircular controls, so I still need to check how the rest of the class reads it after a reset.

A test should pin down two things. First, a call with a null transform and a zero rotation leaves bTurningToTarget false. Second, after a reset through either branch, bCircular is true and NavRequests is empty.